When the party casts a spell card from its slot on the attack screen during a PvP raid, it does not strike the opponent's defenders where the raiders are. The card acts from its own spot, the first room of the first location, so it only lands if the raid happens to be there. The existing test hides this by forfeiting and restarting the attack until the raid is in the first location. A card should fight on the raiders' side and burn the defender of the room being raided in any location, and the test should check exactly that.

Today `SpellCard.Team` is worked out on every access from `CharacterManager.InOwnDungeon`. It returns `Teams.Player` at home and `Teams.Enemy` when away. During a PvP attack we are away, so the card counts as `Teams.Enemy`. That is the opposite of what the raiders it is meant to support are there. The comment I'm writing says a card is cast with the raiders, so its team should equal `Raider.Team`. As things stand the card ends up on the defenders' side. That probably explains why the test saw it act from its own place, the first room of the first location, rather than in the room the raiders are fighting in.

The fix is to flip the mapping: `Teams.Enemy` in our own dungeon and `Teams.Player` in the opponent's. I'm keeping the getter evaluated on each access instead of caching a team or handing one in at cast time. That way it still follows whichever dungeon is current when the card is cast. I also considered reading the team from a live raider. That would fail whenever no raider is alive, whereas flipping the condition is the smallest change that lines the card up with the raiders. Anything else that reads `SpellCard.Team` or relies on the old mapping still needs a look, because the flip changes behaviour at home as well.

The test has to stop working around the bug. The loop that forfeits and restarts up to 20 times until `Environment.Index` is 0 goes away. So does the check on room (0, 0), which existed only because the card cast from there. Instead the test should start one attack and send raiders in until one of them stands in a specific room. Then it casts and expects the defender assigned to that room in the raid's current environment to lose health. I'm choosing the third room, index 2, which the first bot's M001 holds. That forces raiders to actually move through the dungeon, so a card that still fired from the first room would not pass by accident.

Sending raiders is already done inside `FightToTheEnd`. It finds the five `m_raiderQueue` portraits and clicks one that has an item, hasn't been triggered and has no send cooldown left, but only while the state is `Raiding`. It runs for up to 30 before asserting the result screen. I'll pull that loop out into a helper that takes the stopping condition and returns whether it held. `FightToTheEnd` then becomes a single call with its existing result-screen condition, so its behaviour stays the same.

For edge cases, the condition checks `AliveRaiders`, so a raider that reached room 2 and died there does not count. The defender is looked up only after the raiders arrive, using `raid.Environment.Index`, so it's whichever location the raid rolled and not a fixed one. I still assert that the card is in slot 0 before casting. The old check that every other defender's health stayed exactly the same goes away. With raiders now fighting in the dungeon, other defenders may be taking damage at the same moment, so that assertion would be flaky and wouldn't test the card at all.

The test should pin down three things. A raider has to reach the third room, and a failure there should give a clear message. Clicking the slot has to lower the health of that room's assigned defender. The party's only card has to be used up, leaving the slot's `Item` null. I'm renaming the test so it says it hurts the raided room's defender, not the defenders in general.